The code that builds the start and end dates for the period filter is cluttered with redundant (int) casts around the Year, Month, Day, Hour and Minute values from the date pickers. These are already integers, so the casts only add noise. Remove them so the date construction reads plainly, without changing which dates are built or how the period selection behaves.

Right now begin_date and end_date are each built with the DateTime constructor. Year, month and day come from the day picker (mioDateTimePicker_ini_day or mioDateTimePicker_end_day) and hour and minute from the matching hour picker, with seconds fixed at 0. Every one of those values is wrapped in an (int) cast, and the first cast is split oddly across a line break. The picker's Value is a DateTime, and its Year, Month, Day, Hour and Minute properties are already int, so the casts convert nothing. They only make a simple composition harder to read next to the comment explaining it. The same kind of cleanup is happening elsewhere in the project: a repeated DataBoundItem cast becomes the local ut, and an "as Image" and "as Bitmap" are dropped where the value already has that type.

I'm keeping the six-argument constructor rather than using something like day.Value.Date.AddHours(...).AddMinutes(...). That form would work, but it changes the expression's shape, and the goal is only to remove noise. Dropping the casts leaves overload resolution the same, since the argument types are identical. The dates passed to _lista.SelectByPeriodo are therefore unchanged, including seconds being zeroed as the comment describes. Nothing else in this method needs to change. A test, if any, should check the example in the comment: a day picker at 09:12 and an hour picker at 14:37:52 give 14:37:00 on the picked day, for both begin and end.